Quest dialog graphs currently decide whether to skip automatic attachment by checking for the character-dialog "Rule" format. Quest dialog should have its own notion of dialog that is enabled manually. The attach and enable paths should skip those graphs, so quest dialog no longer depends on character rule settings.

In both the attach path and the later enable path, the code reads the quest state and then returns early when `dialogGraph.form` equals `CharacterDialogRuleFormat.Rule`. It bails out in the same way for failed or succeeded quests. The problem is that the quest graph's `form` is typed against a character-dialog enum. That ties quest behaviour to a concept that belongs to character rule dialogs. What the quest system actually means is "this graph is turned on by hand, not by quest state."

I am giving `QuestDialogGraph` its own nested `QuestDialogGraphForm` enum with an `EnableManual` value. Both guards compare against that value, and I am updating the comment to match. The field type on `QuestDialogGraph` has to change as well. Existing serialized assets probably need a look so their stored value still maps to the manual option. Any other code that sets or reads `form` as `CharacterDialogRuleFormat` also needs updating. A test should check that an `EnableManual` graph is neither attached nor enabled. It should also check that other forms still enable while the quest is active, and still stop once it has failed or succeeded.